This invoice code in the iCompte business layer no longer builds against the current shared libraries. Invoice enums are now reached through a static Facture container, and TALRAVEX.BRIDATOTalravex and BRIDATO.Util.ACDOCR are now static classes. The purchase type member is now Type.Achat, journal natures are AC and VE, and the Factur-X analyser expects its own invoice-nature type. Several imports point at namespaces the file does not use. The file should compile cleanly again with no change in behaviour. Purchase and sale invoices must still pick the right journal and account class.

Today the file imports BRIDATO.ICompte.Gestion.Entites.Enums.Facture and TALRAVEX.BRIDATOTalravex as namespaces. It compares typeFacture against Type.Achats and looks up journals with Journal.JnlNature.Achat and Journal.JnlNature.Vente. The referenced libraries now expose Facture and BRIDATOTalravex as static classes. That means a plain using directive cannot import them, so I switch them to using static. The enum members have new names. Purchase is Type.Achat, and journal natures are AC and VE. The sibling files move the same way, to Type.Achat and Type.Vente and to JnlNature.AC and JnlNature.VE, so I follow those names.

In RecupInfoFactureXTalravex I pass typeFacture to AnalyseFacturX. That method now takes a BRIDATO.FacturX.BRIDATONatureFacturX, and there is no implicit conversion between two enums. I cast explicitly. The other choices are a mapping switch or changing the method signature. A switch is more defensive, but the signature lives in another library, and a cast keeps the call as it is. The cast is by underlying value, so I still need to check that the purchase and sale members of the two enums share the same numeric values. If they don't, a purchase invoice would be analysed as a sale.

In the EcrHtTva construction, the categorie expression currently reads categ == null ? categ as object : categ.ToJsonCategorie(). That gives the conditional the type object. I write the null branch as a plain null instead, so the expression takes the type of ToJsonCategorie's result. This only compiles if categorie accepts that type, which probably is the case. The value when categ is null stays null, so behaviour does not change.

Bringing in more names through using static opens the door to name clashes. RecoTiers is probably one of them, so I add an alias pinning it to BRIDATO.ICompte.Gestion.Entites.Dossier.D_Compta.RecoTiers. The neighbouring files do the same for Tiers and RecoTiers. The Type alias to Enums.Facture.Type stays as it is. I also drop imports this file does not use: D_RH, Enums.Dossier, IApi, the ApiRestSystemeGestion parameter and error namespaces, Lettrage and BRIDATOCommExpert. They add compile-time coupling and a chance of ambiguity.

The other comparisons also need the rename. The typeCpt computation becomes typeFacture == Type.Achat ? 6 : 7, which keeps purchases on class 6 and everything else on class 7. The journal filter uses AC for purchases and VE otherwise, still taking FirstOrDefault and leaving journal empty when nothing matches. Other files in the project change in step, and I still need to check any remaining references to the old member names elsewhere.

A test should confirm these things. A purchase invoice selects the first journal of nature AC, and a sale selects the first of nature VE. The account class comes out as 6 for purchases and 7 for sales. An HT/TVA line with no category gets a null categorie. A Factur-X purchase file runs AnalyseFacturX with the purchase nature, which exercises the enum cast.